In this patient insurance screen, the group-plan and insurer autocomplete boxes have nothing to answer their searches. Typing in them should list matching group plans, by name or number, and matching insurers. Without this, users cannot find and pick a plan or an insurer when they enter coverage.

This view model binds autocomplete boxes for group insurance and insurers, but it has no handlers that run a query and put the results into the bound collections, GroupInsuranceSearchResults and InsurerSearchResults. The sibling insurance view models need the same thing, so I want one pattern for all of them. Each handler takes the AutoCompleteSearchCommandArgs, gets the text with SearchResults.Text, calls DataQueryService.GetDataItems with the "Search" query ("EmployerGroupInsurance" or "Insurer"), and hands the stream to SearchResults.Fill together with the args and the target collection. That keeps the handlers to a single line and leaves filtering on the server, which matches on name, number, long name, tax id or control number.

This screen only needs group insurance and insurer searches, not employer or plan. The commands that call these handlers still need a look to make sure they are wired to these method names. A test should check that each search sends the typed text to the right entity and query, and fills only its own results collection.